The can-execute predicate for the activity log page command does not follow the naming convention the other page commands use for their predicates. This makes it easy to misread as an action handler, not a guard. It should be named consistently so the command setup reads uniformly.

In the constructor, each page command is built as a DelegateCommand<object> with an execute method and a can-execute predicate. The predicates for the manage, update and upgrade pages are named OnCanOpenManagePage, OnCanOpenUpdatePage and OnCanOpenUpgradePage. The activity log one is OnOpenActivityLogPage. That name sounds like an event handler for opening the page, yet the method is a static predicate that simply returns true. The behaviour is fine. Only the name is out of line with its siblings.

I'll rename it to OnCanOpenActivityLogPage and update the single place it is passed into OpenActivityLogPageCommand. The body stays as it is, and so does the execute method OpenActivityLogPage. I'd rather not inline a lambda, because a named method keeps the setup symmetric with the other commands. The method is static and probably private, but I still need to search the project for any other reference to the old name before renaming. There is no behaviour change to test, beyond the command still reporting that it can execute.